In the message-building routine, the local array that holds the installation IDs split from the "Instalacoes" column is named destintation_RAMOU. The name is misspelled, and its suffix says nothing about what the array holds. It feeds Destination_ID2, Destination_ID3 and Destination_ID4 on both message objects (lEdp and lEdp2), so anyone reading or changing this logic has to work out what it is. The variable should have a clear, correctly spelled name that says it holds the destination IDs. Behaviour must not change.

Right now the code reads rs["Instalacoes"] as a string and splits it with MainMod.sepDinamicos, dropping empty entries, into destintation_RAMOU. It then branches on destination_id1. When it is 2, the first element goes into Destination_ID2. When it is 3 or 4, the whole array goes into Destination_ID3 or Destination_ID4. When it is 1, the code takes the branch after those. This branching appears twice, once for lEdp and once for lEdp2. Nothing is wrong with the logic. The problem is the name: "destintation" is a typo, and "RAMOU" is unclear, so a reader cannot tell that these are the destination IDs that feed the Destination_ID fields.

I'll rename it to destination_ids. That matches the snake_case of its sibling destination_id1 and says what the array contains. Since the variable is local, the only places to touch are its declaration and the six assignments across the two blocks. I'll check that none is missed and that the new name does not clash with anything else in that scope. I'm not pulling the duplicated branching into a helper here. That would be a bigger change than a rename.

Behaviour stays exactly the same, including the existing edge case. If "Instalacoes" is empty, the split returns no elements, and indexing [0] when destination_id1 is 2 would still throw, just as it does today. There is nothing new to test. The project only needs to compile, and the existing message-building output for each destination_id1 value should stay the same.